In the stolen-treasure animation in GameManager, the local holding the cloned sprite's colour has a name, `artA`, that says nothing about what it holds. The same goes for the bomb-arrow balloon code, where the damage amount is called `newHP`. These misleading names should become descriptive ones so readers aren't confused, with no change in behaviour.

In GameManager, when a treasure is stolen, the code clones the target tk2dSprite's GameObject. It reads the clone's colour into a local called `artA`, sets its alpha to 1f, and writes it back before copying the scale. The name `artA` is unclear; the value is just a Color whose alpha is being forced. I'm renaming it to `colA` so it reads as "colour with alpha". It is a purely local, three-line use, so nothing else references it. Ordering, the alpha value, the scaling by 1.2f and the rest of the animation stay as they are.

Alongside this, ArrowWithBomb uses `newHP` for what is actually damage subtracted from `oldHP`. I'm renaming that to `damage` so the comparison and subtraction read correctly. Neither rename should alter behaviour, so existing play and animation checks should pass unchanged. A test only needs to confirm the cloned treasure is fully opaque and balloons lose the same HP as before.